The label that sits next to the GPIO input text box on the main form is named `Version`, even though it displays "GPIOin" and has nothing to do with a version number. That misleading name makes the designer code hard to follow, and it invites confusion with any real version display or the common `Version` identifier. The label's field and control name should describe what it actually labels, matching the naming of its neighbouring `tbGpioIn` box. The form's appearance and behaviour should stay exactly as they are.

In the form's InitializeComponent, a Label field called `Version` is created, placed at (509, 184) with size 41×13 and TabIndex 8, given the text "GPIOin", and added to the form's Controls right beside `tbGpioIn`. Its Name property is also set to the string "Version". Nothing about it relates to versioning. It is just the caption for the GPIO input box. Calling a member `Version` also shadows a very common type and property name, so anyone reading code that touches it could easily misread its purpose.

I'll rename it to `lbGpioIn`, following the prefix pattern already used by `tbGpioIn` and `tbGpioOut`. I could instead fold it into the generic `label3` style, but a descriptive name is clearer. The rename has to be applied consistently in four places: the constructor call, the property assignments including the Name string, the Controls.Add call, and the private field declaration. Location, Size, TabIndex, AutoSize and Text all stay unchanged, so the layout and tab order are unaffected.

Before settling on this, I still need to search the rest of the class for any reference to `Version`, such as code setting its Text or an event handler. A leftover reference would either break the build or, worse, silently bind to some other `Version` symbol. The same goes for any resource entries keyed on the old Name. The only useful check is that the project compiles and the form still shows "GPIOin" at the same spot next to the input box.